The collection join helpers cannot drop null texts while still keeping empty strings. A join that produces nothing comes back as a bare empty string when a placeholder text is wanted. There is also no quick way to turn a list of integer ids into a comma-separated string that is the same under any culture. Callers repeat this work by hand in many places. The helpers should cover these cases directly.

Today JoinToString maps each item to text, optionally filters with RemoveEmptyEntries and DistinctValues, and joins. With RemoveEmptyEntries it tests string.IsNullOrEmpty, so it throws away nulls and empty strings together. I want a separate bit, IgnoreNullValues = 4, that is checked before the empty and distinct filters and drops only nulls. All must include it. I am also adding the aliases NoDuplicates and NoEmptyStrings, which carry the same values as the existing flags, so existing callers keep working. I keep the flag style rather than adding a boolean parameter because the options enum already exists for this purpose.

For the placeholder, I add an overload that takes textForNone and returns it when the joined text has length zero. That means it also fires when every item maps to an empty string, not only when there are no items. A test should pin that down.

JoinIdString formats each id with InvariantCulture and joins with ",". When the result is empty it returns idForNone if one is given, otherwise "". Tests should cover the null filter, the placeholder, an empty id list with and without idForNone, and negative ids.